Some helper code in the CHM document model is harder to read than it needs to be. It has throwaway temporaries, and the title-length arithmetic is split up in a way that needs a comment to explain it. I want this tidied so the intent is obvious at a glance, with no change to what any of it returns.

There are three small cleanups. In the relative-path helper, `baseDir` is first set to `strWorkDirectory` and then lowercased in a separate statement; I'll lowercase it in the declaration. `Load` stores the deserialized `CHMDocument` in a local only to return it, so I'll return the cast result directly. Returning from inside the `using` block still disposes the `FileStream`, so nothing changes there. In the header parsing, the title length is written as `pos2 - pos1 - 6 - 1`, and the comment has to say it works out to `pos2 - pos1 - 7`. Writing `- 7` directly matches the comment's note that seven is the length of "<title>". The value is identical, so no off-by-one is fixed or introduced.

None of this should alter behaviour, so there are no new edge cases. Tests should pin the existing results: case-insensitive prefix stripping still gives "a.htm" for "C:\Help" and "c:\help\a.htm"; a header containing "<title>X</title>" still yields "X" with the footer starting after "</title>"; and `Load` still round-trips a serialized document.